When the configured SQL Server name uses a port (HOST,PORT), the select-database window does not compare its host part with this computer. The user-management and SQL Server automatic-backup tools should turn off when that host is another machine, exactly as they already do for HOST\INSTANCE names.

Right now the code reads NumeServer from the registry and splits it only when it contains a backslash. It takes the text before the first "\" and compares it with System.Environment.MachineName. If they differ, it disables tsbtnUtilizatoriSQL and tsbtnConfigurareSalvareAutomataSQLServer. A name such as REMOTE,1433 has no backslash, so this check is skipped entirely. What the code does in that case still needs a look. The fix is to find the first backslash or comma with IndexOfAny and cut the name there. That also covers HOST\INSTANCE,PORT, because the backslash comes first and the host is still taken. A name that is only ",PORT" leaves an empty host, and that will not match the machine name.

Tests should check two things: a HOST,PORT server whose host is this machine keeps both buttons on, and a foreign host turns them off. Alongside this, the alt-port tests now list the server's databases through Timer1_Tick instead of tsbRefresh_Click. The Salvare Automata test now presses the real toolbar button and asserts that its Placement is Main. A related Mono fix adds a ToolStrip2.PerformLayout call after the visibility changes.